When a branch synchronization fails in a way its steps do not catch themselves, for example when the log record cannot be started or saved because the database is unreachable, the exception escapes the branch's worker. The end event is never raised and the branch never signals completion, so the collection waiting on all branches hangs. Errors that the steps do catch appear only in a message box and are never written to the run's log. A full run also splits its log across two records. Every run should end cleanly, show the error, and keep one complete log.

The worker entry point builds a SynchroEventArgs, raises OnBegin, calls Synchronize with the mode, then sets EndTime, raises OnEnd and sets synchroEndEvent. Nothing around the Synchronize call catches exceptions. The steps inside have their own try/catch blocks that show a MessageBox. But anything outside those blocks is not covered, such as starting or stopping the log. If that throws, it leaves the worker before OnEnd and before synchroEndEvent.Set(). The existing comment already says WaitAll in SynchroBranchCollection never returns if the event is not set, so one failing branch stalls the whole run.

I will wrap only the Synchronize call in a try/catch. The catch shows the error in the same "Administrator oddziałów" box the steps use, and the end bookkeeping stays after it. I prefer this to moving OnEnd and Set into a finally block, because it also keeps OnEnd firing exactly once and lets the operator see the failure. Swallowing the exception silently would hide it. Letting it escape would still kill the thread. I will reword the comment to say the event is set on failed paths as well.

The step catch blocks currently report only through MessageBox. Before showing the box, each will call log.Add(SynchroLogStatus.Error, ex.Message) so the failure stays in the record after the operator closes it. One edge case: if the database is what failed, log.Add itself may throw from inside the catch. That exception then reaches the new outer catch, which still shows a box and ends the run, so it is acceptable.

ExportAltumFile has a separate problem. It always assigns a new SynchroLogBuilder to this.log and calls Start(), overwriting the record Synchronize opened. Later entries go to the new record, and the one started in Synchronize is probably never stopped, since Synchronize stops whatever the field holds. I will make it open and stop its own record only when this.log is null, meaning it was called on its own. When called from Synchronize, it writes into that record and leaves stopping to Synchronize.

Related pieces elsewhere need the same treatment. OfflineTimer_Elapsed must re-arm in a finally block, or a throwing run ends scheduled synchronization. The collection should close its ManualResetEvents after WaitAll. The existing XL client test has to accept the single error now logged by the export step after import, because that step needs SQL Server.

Tests should cover three things:
- A branch synchronized while the database connection string points at a missing database: Synchronize returns, the end event is set, End fires exactly once, and an "Administrator oddziałów" box appears.
- A timer whose delegate always throws still runs more than once before Stop.
- A normal XL client run logs exactly the export's error.